When the player kills several people within a single second, more police cars than the cap can appear. The cap only counts cars already spawned, not those already scheduled. Rapid kills should still never produce more police cars than the maximum.

The kill handler in PlayManager returns early only when `policeCars.Count >= MAX_POLICE_CAR`. Otherwise it starts `IOnPlayerKilledPerson`, which waits a second before spawning. Every kill inside that second therefore sees the old count and schedules another car, so a burst of kills overshoots the cap. I'll keep a counter of pending cars, `comingPoliceCars`. It goes up when a coroutine is scheduled and down once the wait ends, and the cap check compares the sum of spawned and pending cars. A simpler debounce would drop legitimate kills that happen just under the cap, so I'm not doing that. The comment describing the count needs to say that pending cars are included.

The existing police test spaced its victims far apart along the road and even waited for `policeCars.Count == 3` partway through, so the burst case never arose. I'll rewrite it to move four waiting people close together in front of the taxi, so that four kills land within the one-second window. After the spawns settle, it should still find exactly three `PoliceCar` objects.